Drawing measurement result boxes onto an image, and changing a box's colour or font, leaks Windows resources. Each temporary balloon made for drawing is never released, even when it is too small to draw. Colour and font dialogs stay alive after use, and disposing a box leaves its context menu behind. In long sessions this wears down GDI and user handles. Every object created for these operations should be released once it is no longer needed, with no change in what gets drawn or raised.

The image-drawing path builds a separate balloon, m_ResultBoxControl, copies Title, Text and styling from the live m_resultBoxControl, and calls Draw at its Location. Nothing ever disposes that temporary control. When either side is under 4 px the method returns early, and that branch leaks it as well. I dispose it on both exits: in the early-return branch and right after Draw. The dispose routine already removes the live control from m_ieViewer before disposing it. I also dispose its ContextMenuStrip, which is probably created per box, but I still need to check it is never null or shared between boxes. The colour and font handlers create a dialog each time and never release it. I dispose each dialog straight after reading its result, so it is freed whether or not the user cancels. This is safe for the font handler because the assigned Font is a new Font built from fd.Font's name and size, not fd.Font itself. Color is a value type, so nothing needs copying there.

The balloon's Draw also needs fixing so that repeated drawing onto another surface behaves. It has to release its brushes, string format and path, and move its regions back after offsetting them. Its font-shrinking loop also needs correcting. A test should resize a box, draw it twice at the same point on a bitmap, check the text fits the box, and check that nothing is painted where it should not be.